In the sign-in flow, the authenticator result is held loosely typed and cast only when its properties are read. If either path (iOS or the other platforms) returns something else, sign-in fails at runtime and the user is logged out. A type mismatch should instead fail at build time.

Right now `webAuthResult` is declared as `object`. The iOS branch fills it through the ISaveAndLoad web authenticator and the other branch through the regular authenticator call. Afterwards the code reads `(webAuthResult as WebAuthenticatorResult).Properties`. If either branch returns a different type, the `as` cast gives null, reading `Properties` throws, and the generic catch logs the user out. Nothing points at the real cause, and the existing comment warns about exactly this trap. I'll declare the variable as `WebAuthenticatorResult` and read `Properties` directly. The compiler then checks both assignments, so a mismatch becomes a build error rather than a surprise logout.

The ISaveAndLoad method's return type still needs a look. If it doesn't already produce a `WebAuthenticatorResult`, the iOS assignment stops compiling, and that is the point. A null result from either path still throws and ends in the catch and logout, so I'll reword the comment to describe only that case. A test should check that the `run` property is read from a real result on both paths.